The text catalog does not load or report categories reliably. The category with enum value 0 is never preloaded and never checked by the all-loaded test. The cache check looks for the wrong file name, so cached text files are not found. Null text is not treated as "nothing loaded". All six categories should load and report correctly.

Right now PreloadAll and AreAllLoaded both loop with i from 1 while i < 6, so they only cover enum values 1 through 5. A category at 0 is never requested. AreAllLoaded can also report true while that category is still missing. Both loops should start at 0 and keep the same upper bound, so the two stay in step.

IsCached builds its path from TextFolder plus the CategoryFiles entry, with no extension. The loader fetches the category file as "text/<fileName>.csv", so the cache check should probably append ".csv" to match; TextFolder's exact value still needs a look. The store method returns false only when the text equals string.Empty. If the text is null, it falls through and the category counts as loaded with no content. string.IsNullOrEmpty covers both cases and keeps the retry behaviour the comment describes.

A test should pin down several things. Category 0 must be requested by PreloadAll. AreAllLoaded must return false while category 0 is unloaded. IsCached must find a "<name>.csv" file in the cache path. Null text must leave the category unloaded.